In PlatformerPushBodies, the push check keeps the body's layer bit in a local named `num`. The name says nothing about what the value is, so the layer test is hard to read. The local should say what it holds, with no change in behaviour, matching the naming cleanup in the other scripts.

When the character hits a rigidbody, the code shifts 1 left by the body's layer modulo 32, stores the result in `num`, and ANDs it with `pushLayers.value`. It pushes only when that result is nonzero and `hit.moveDirection.y` is at least -0.3. The logic is fine. The trouble is that `num` hides what the value is, so someone reading the condition has to go back to the assignment to work it out. I'm renaming it to `bodyLayerBit`, which names what it is: the body's layer as a one-bit mask. That makes the condition read as a plain membership test.

I'm keeping the expression exactly as it is, including `1 << layer % 32`. In C#, `%` binds tighter than `<<`, so the modulo already applies to the layer before the shift. Nothing else should be touched.

The local is only used inside this block, so only these two references change. No test is needed beyond confirming the result is the same: bodies on layers in `pushLayers` still get pushed, and a steep downward landing, with y below -0.3, still skips the push.